The test methods in the listings test class all carry a "J3_" prefix, for example J3_PetsByIdOwnedAndAtRandom. The prefix says nothing about what a test checks and clutters test runner output. It also makes these tests read differently from the rest of the suite. The test names should just describe the behaviour being checked, with no opaque tag in front, so people can read and filter them by meaning. The tests themselves should behave exactly as they do now.

The ListingsTests class has seven xUnit [Fact] methods, and every one is named with a leading "J3_". The rest of each name is already a readable description, such as ItemsByIdByTypeAtRandomAndFromAnInventory, ARandomExerciseNotYetChosen and MainMenuAnimationSets. What "J3" means is unclear from the code. It adds nothing to the name, and anyone scanning results has to read past it. The fix is to drop the prefix and keep the descriptive remainder unchanged.

I am only renaming, not reorganising. I could move the grouping into a trait or category attribute, or nest the tests in a class, but the class name ListingsTests already groups them. Adding metadata would also go beyond the request. The bodies stay as they are: each still starts with GameStart.NewPlayer() and uses the same listing singletons, such as ItemListingData.instance and PetListingData.instance. The shared Dracula array is also left alone. Because xUnit finds tests by the [Fact] attribute and not by name, the renamed methods are still discovered and run.

The other changes in this set probably rename matching prefixed tests in other test classes the same way. I still need to check that nothing outside this file refers to these methods by their old names, such as a CI test filter, a run settings file or documentation listing test names. Those references would quietly stop matching. No new test is needed, because the behaviour does not change. The check is that the suite finds the same number of tests in this class and that they all still pass under their new names.